The grid stub tests lean on a per-row string indexer and on a last-row value in the RowColChange event arguments. The stubs' surface is being narrowed, so these tests must check the same behaviour using only the grid-level cell indexer and the grid's current row.

The flex grid test fills the "nazev" cell through the row object's own indexer, while "kod" already goes through the grid's two-argument indexer. The true DB grid test records e.LastRow from RowColChange and expects 0 after moving to row 1. Both depend on stub members that are being dropped or reshaped in the other files. So the test needs to express the same intent through what remains. The row's index combined with the grid indexer already writes the "kod" cell, so I use it for "nazev" too.

For the event, I capture grid.Row inside the handler rather than rebuilding the event args. That pins down something more useful than the old last-row value: by the time RowColChange fires, the grid's current row is already the new one, 1. The assertions on the "nazev" column value ("Ocel") and grid[1, "kod"] stay as they are. I start the captured value at -1, so a handler that never fires cannot pass as 1.